On the edit-profile screen, the birth date field gets filled in by itself. A user who has never entered a birth date sees today's date as if they had picked it. Saving the profile then stores that date even though nobody chose it. The field should show the stored birth date when there is one, stay empty when there is none, and change only when the user actually picks a date. The state and country lists also carry leftover show/hide toggles that the screen no longer needs. Those should be removed.

The view model keeps two birth-date values. BirthDate is the formatted text shown on screen and sent on save. SelectedBirthDate backs the date picker and starts at DateTime.Today. Right now, any assignment to SelectedBirthDate also rewrites BirthDate as an "MM/dd/yyyy" string. The picker, and the view model's own defaults, can push a value into SelectedBirthDate without the user doing anything. When that happens, BirthDate silently becomes today's date. For a user with no date of birth on record, the screen shows a date they never entered, and a save sends it to the server.

The fix is to stop treating every write to SelectedBirthDate as a user choice. The setter should still store the value and raise its change notification, so the picker stays in sync. It should copy the value into BirthDate only when the user has really used the picker, which is the state the isPickerUsed field tracks. I still need to check that isPickerUsed is set when the picker is opened or confirmed and is clear at load time. Otherwise either the bug survives or real picks are ignored.

One consequence comes with the guard. Loading the user's data currently sets only SelectedBirthDate when user.DateOfBirth parses. Under the new rule, that no longer fills BirthDate. So the load path should set BirthDate directly from the parsed date, in the same invariant "MM/dd/yyyy" format, and then set SelectedBirthDate so the picker opens on the stored date. When the stored date is missing or does not parse, BirthDate stays as it is, and that is the point. I considered dropping the Today default instead, but the picker needs some date to show. Keeping the two values apart is cleaner than guessing at a sentinel date.

While I'm here, I'll remove the IsStateListVisible and IsCountryListVisible properties and the SelectStateNameCommand and SelectCountryNameCommand toggles. I'll also drop the lines in SelectedStateCommandClick and SelectedCountryCommandClick that hide those lists after a choice. The state and country lists are probably now presented some other way. Before deleting, I need to search the profile XAML for bindings to these names. A leftover binding would fail quietly rather than at compile time. The selection handlers must still set Location with stateId, and Country with CommonUtils.SelectedCountry, exactly as before.

For tests, the profile tests should pin down three things. First, a user with no date of birth opens the edit screen and sees an empty birth date, and saving without touching the picker stores no date. Second, a user with a stored date sees it formatted as month/day/year. Third, picking a date through the picker updates the shown text and what gets saved. A further check is that choosing a state and a country from their lists still updates the fields after the visibility toggles are gone.